The connector project folder is being renamed from the numbered "004_LormeVioConnectorMicroSipWindows" to a name that follows the LormeVio.* convention. The running-connector integration tests still look for the connector build under the old folder, so they cannot find LormeVio.ConnectorBridge.dll and fail to start it. They need to keep locating and launching the connector after the rename.

RunningConnectorTests builds the path to the connector from the test assembly's own location. It climbs five levels up from bin/<configuration>/net48 into the sibling project folder, then goes into bin, the same configuration name taken from the parent directory, net10.0-windows, and finally LormeVio.ConnectorBridge.dll. It then starts that through DOTNET_HOST_PATH or dotnet with --urls http://127.0.0.1:0. Only the folder segment, "004_LormeVioConnectorMicroSipWindows", depends on the rename, so I replace it with "LormeVio.Connector.MicroSip.Windows" and leave the rest of the path as it is.

I could search for the connector or read the path from an environment variable, but that adds moving parts for what is a one-word rename. The other places that still use the old folder name, probably the solution file, project references and build scripts, need a look so they all agree. The tests themselves check the fix: they should find the DLL and start the process for every configuration.